The grid loading, saving and corner-drawing code is harder to read than it needs to be. It runs attribute strings through a pointless culture-aware conversion before parsing, names the row loop variable with an escaped keyword, and copies a value into a temporary just to switch on it. I want this tidied up with exactly the same behaviour, so the file is easier to maintain.

When loading, the code reads the W and H attributes into w and h, throws an XmlException if they are missing, then calls int.Parse(w.ToString(CultureInfo.InvariantCulture)). Because int.Parse accepts them, w and h are strings, and string.ToString(IFormatProvider) just returns the same string. The invariant culture never reaches the parse itself, so dropping the wrapper does not change how the number is read. int.Parse still uses the current culture, as it did before. On save, the outer loop over Cases names each row @case, which reads badly next to the Case type. I will call it ligne, for the row of the grid. In the drawing code, the local CoinInterieur coin exists only to feed the switch, so I switch on kvp.Value directly.

None of this should change behaviour. Writing W and H with the invariant culture stays as it is. A test should pin down a save/load round trip: a grid with known width, height and case types must come back identical. The inner-corner rectangles drawn for each CoinInterieur value should be unchanged.